Saving cost parameters (造价参数管理, command FZZJCS) fails for entities with long text, for example a long Chinese 特征 description. The parameters are stored as one XData string, and an XData string holds at most 255 bytes. Long values need to be written and read back intact.

Today the writer builds a buffer with the 1001 app-name group and puts the whole json into a single 1000 string. Multibyte text such as Chinese takes several UTF-8 bytes per character, so a modest description already exceeds 255 bytes. The reader looks at each 1000 value on its own and parses it only if it starts with "{" and ends with "}". I don't want to truncate, because cost data would be lost. Instead the writer splits the json over several 1000 strings of at most 250 bytes each, using XDataManager.ChunkByBytes, which leaves some margin below the limit. I still need to check that it never cuts a multibyte character in half.

On the read side I append every 1000 value to one StringBuilder and attempt the parse on the joined text. Old single-string entities still read correctly, since the first value is already the whole object. A partial join can happen to start with "{" and end with "}" when a chunk ends right after a brace. That parse attempt fails inside the existing try, and the loop probably moves on to the next chunk, but I need to confirm what the catch does. The test should write a long Chinese description, reopen the dialog and see the same text. It should also confirm that every stored 1000 string is at most 255 UTF-8 bytes.